The wrapper methods that pass a drawing list, drawing data, grafic or favorite data handle to the Strakon2 engine all carry an explicit cast to System.IntPtr on the object's SharedPtr. It converts nothing, and it makes every call line longer and harder to read. Please remove these redundant casts, along with similar no-op casts elsewhere in the interface layer. Nothing should change at runtime. The same handle must reach the engine, and the null and temporary-pointer handling around each call must work exactly as it does today.

Every method here follows one pattern. When the caller's object is null, a temporary empty shared pointer is created with CreateNonOwnedEmptySharedPtr. Otherwise the temporary stays IntPtr.Zero. The native call then receives either that temporary or the object's SharedPtr, chosen by a conditional expression. Afterwards, a non-empty temporary is wrapped in a new managed object and handed back through the ref parameter. The second branch of that conditional is written as (System.IntPtr)drawingList.SharedPtr, and likewise for drawingData, drawingGrafic and favoriteData. The pattern covers ShowChangeWorkingDirectoryDialog, ShowAdsImportDialog, ShowExpoDlg, GetDrawingData, GetDrawingGrafic, the DoWie*, DoPlan*, DoGrVorsch, ModifyDrawingData and Do*Session calls, and the get/set favorite data methods.

The cast adds nothing. SharedPtr is probably already an IntPtr, since it is handed to the native entry points in the same slot as the IntPtr temporary. The first branch of the conditional is an IntPtr local, so the expression is IntPtr whether or not the second branch is cast. I want to confirm SharedPtr's declared type on each of the wrapper classes involved: DrawingList, Data, Grafic and FavoriteData. If one of them exposed a different type that only converts explicitly, dropping the cast would stop the build rather than change behaviour. Either way a silent change cannot happen, so the compiler is a reliable check.

I could pull the choice of pointer into a small helper, or compute the argument into a local before each call. That would mean restructuring sixteen near-identical methods for a purely cosmetic problem. Dropping the cast in place leaves each method's shape unchanged and keeps the review trivial. The comments about the three outcomes after the call, and about disposing the input-only path buffer only once the call has returned, stay as they are, and so does the ordering they describe.

The same kind of noise sits in related files, and I'll clean those up together. Point2D's X and Y setters cast a double to double. The path property creates ArrayFromC with (int) 0. The integer-box properties in the dialog configuration cast int to int, double to double and bool to bool. One of them even carries a comment admitting the cast is an identity. The stair configuration's equality code wraps plain boolean expressions in (bool) casts and Convert.ToBoolean. It also casts okFFB and ScreedThickness to double before subtracting. Each of those casts converts a value to the type it already has. I should check the getter and setter return types before removing each one, so that none of them is hiding a real narrowing or widening conversion.

The edge cases all come down to typing. Removing a cast must not change which overload of a native import is picked. It must not change the result type of a conditional, and it must not change the arithmetic type of an expression. For the IntPtr conditionals, both branches are IntPtr. In the equality code, the operands are already bool, so the && short-circuiting and the null guards work exactly as before.

A test should pin down both paths through one of these wrappers, GetDrawingData for example. With a non-null Data, the engine must receive that object's SharedPtr, and the reference must be unchanged afterwards. With null, the caller gets a new wrapped object when the engine fills the temporary pointer, and still gets null when the pointer stays empty. For the property cleanups, a set-then-get round trip on X, Y and the integer-box values shows the values pass through unchanged. Beyond that, a clean build is the main evidence that nothing else moved.